The mail preview code uses cryptic local and parameter names like `pvalue`, `ptb`, `df` and `ffn`. Readers can't tell what they hold without tracing the assignments. The same problem shows up elsewhere, for example a mail-list loop variable called `rowHandle` that actually holds a mail id. These should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the preview control, `Zoom(double pvalue)` sets `WebView2.ZoomFactor` from `pvalue`, either directly or through `BeginInvoke` when `InvokeRequired` is true. The mail-loading method declares `ptb`, `df` and `ffn` and seeds them with `false`, `"MM/dd/yyyy hh:mm:ss tt"` and `""`. It then overwrites them from `AppContext.Settings.UsePlainTextBody`, `DateFormat` and `FontFamilyName` and passes them to `MailHTMLFormatter.FormatMessage`. I'll rename them `zoomFactor`, `usePlainText`, `dateFormat` and `fontFamilyName`. That keeps them in line with the property they feed or the settings they come from.

I'm deliberately keeping this a pure rename. I won't inline the settings into the call or drop the initial defaults, even though they are immediately overwritten, because that is a separate cleanup. `Zoom` is public, so renaming its parameter could break any caller using a named argument. I'll probably need to search the project for `pvalue:` before changing it. The same pass covers the mail list, where `rowHandle` becomes `mailId` because it is passed to `GetInfoById`, and `size` becomes `count` for `Headers.Count`. There's no new behaviour to test. A build plus the existing preview and zoom behaviour staying unchanged is enough to confirm nothing shifted.